A campaign cannot be started today. The campaign state object has no way to be created from a campaign definition. Its click damage throws a not-implemented exception, so the bottom bar's click damage box cannot show anything. A new campaign should begin with the definition's starting gold, with click level 1, and with its starting heroes recruited at level 1. Click damage should scale with the click level. The box also needs to show the gold price of the next few click levels, so players can see what X will buy.

Right now ActiveCampaignData is little more than a shell. It has no constructor that takes a CampaignDef. ClickDamage, BaseDPS, BuyClickLevels and a few other members throw NotImplementedException. GameController has only a private setter. CampaignDef is now read from data and carries StartingGold, StartingHeroes, ClickDamage, ClickCost and ClickCostGrowth, so I can build the campaign straight from it. I'll add a constructor taking the def and the game data set. It sets up EffectKeys, the event dispatcher and a HeroHandler over data.HeroDefines. It takes Gold from StartingGold, sets ClickLevel to 1, and sets each starting hero's Level to 1 through HeroHandler.GetHero. Hero.Level now has an internal setter, so that works. I'll keep the def and the click level as internal properties.

ClickDamage becomes Def.ClickDamage times ClickLevel, a linear scale. The click damage box calls ClickLevelsCost(LevelUpAmount) to price its buy button. I'll sum per level in a loop rather than use a closed geometric-series formula. That keeps it plain, mirrors Hero.FutureLevelCost, and copes with a growth of exactly 1, where the closed form divides by zero.

The indexing needs care. The first click level costs ClickCost, so going from level n to n+1 costs ClickCost × growth^(n−1). Heroes are different: their exponent is n, because a hero starts at level 0. I'll make GameController's setter internal so the controller can attach itself after construction; who assigns it still needs a look. BuyClickLevels stays unimplemented for now.

Tests should pin down three things. A new campaign has the starting gold, click level 1, and its starting heroes at level 1. ClickDamage at level 1 equals the def's value. ClickLevelsCost(1) equals ClickCost, and ClickLevelsCost(2) equals ClickCost × (1 + growth).